When the game socket closes, the Game table code treats it as if the connection had just opened, so a dropped connection is never handled as a close. Also, when the server reports that the game was not found, the player is still marked as being in a game. The client should react properly to socket closure and leave the in-game state when the table is gone.

In Game, the method that connects the socket listeners passes onOpen as the OnSockClose delegate. Any close event therefore runs the open handler instead of onClose, so the close path never runs. The listener wiring in GameManager has the same mistake, so I'll fix both. The fix is to pass onClose. I don't want to add a flag inside onOpen to guess whether the event was really a close, because that would be fragile. I still need to check that onClose in Game exists and copes with the teardown cases, for example a close that comes after TerminateConnection has been set.

processMessageGameNotFound already sets TerminateConnection and builds an error message, either from InviterName or otherwise. But it leaves GameManager.Instance.playerInGame true, and code that reads that flag probably still thinks the player is seated. I'll clear it there, next to the terminate flag. A test should check that a socket close reaches onClose rather than onOpen. It should also check that after a game-not-found message, playerInGame is false, both with an inviter name set and without one.